The locker renewal or closure screen does not work yet: its data and check layers only throw "not implemented". Staff need to load an approved locker account, renew or close it, and have the account's status and dates stored and approved like any other locker change.

In the account creation data class, the column list for LCK_tInstEnt (BrID, PrdID, AcctID, CusID, AcctName, CyID, OpeningDt, TennureMonths, ExpiryDt, AccStatus, AcctLevelAdd) sits in a Private constant. No code outside that class can use it. The renewal and closure work reads and writes the same locker account table. Some code in this assembly probably needs the full account column list that creation uses. I still need to check exactly which caller that is. The renewal data class keeps its own narrower Fields for its own queries, so it is probably not that caller.

I do not want to copy the column string into a second place, because the two copies could drift apart. So I am widening only Fields to Friend. That keeps it inside the assembly and does not make it part of any public surface. Table, Keys and KeyFilter stay Private, and the class behaves the same. The renewal tests should cover the real outcome: an account is loaded with its names, and a renewal is stored or left pending as the menu requires.